Nothing in the social tests covers a union leader renaming the union and then recolouring its flag, and the flag dialog cannot be driven in tests as it stands. As it loads there, its colour slider lacks the four-colour range and its flag carousels lack the template links the prefab is meant to have, so moving the slider does not pick a real colour. I want a way to bring that dialog to its authored state before it opens, so a test can cover the rename-and-recolour flow end to end.

The static Social helper class already scripts what the server returns for union screens, through Union, EnterCityWith and ServeUnion. Nothing in it touches the UI_UnionFlag dialog itself. Once loaded, that dialog's colour slider does not span the four colours. Each of its three flag templates, flag1 to flag3, carries a ChildZoomByPosition whose parent may not be the CenterOnChildZoom carousel it sits in (mCenterOnChild1 to 3). A test that sets the slider to the first colour then gets no meaningful choice.

I plan to fix the cached prefab resource rather than the shown instance. The dialog probably reads the slider and carousels while it sets itself up, so patching after it opens would be too late. The resource lives under CodeHelper.pUIWindowPath plus "union/UI_UnionFlag.prefab", lower-cased, and it only exists once the dialog has opened. If LoadManager.GetResource returns null, I open the dialog from the main window's changeFlagImage, close it with backBtn and wait a frame. Then I set the slider's minValue to 1 and maxValue to 4 and point each template's zoom parent at its own carousel. When a template points at the wrong parent, I destroy that stray object with DestroyImmediate, allowing asset destruction because it is part of the loaded asset. I only do this when the parent differs, so calling the helper again is harmless.

The new test in SocialUnionTests should pin down the whole flow. It renames "Iron Wolves" to "Steel Wolves" at a cost of "100", sends Language 4, and checks that the header shows "[IRW]Steel Wolves". After calling the helper and opening the flag dialog, the slider starts at 4 and the cost shows "20". Moving the slider to 1 and confirming sends CEditFlag with Color 36 and Left 2, and UnionManager's flag colour becomes 36.